The remote desktop test setup does not behave like a real program start. Each time the module is initialized for a test, it builds a fresh ConnectionTab and wires it straight into the connection manager and MenuHandler. Windows from an earlier test stay open, and static state from earlier tests leaks forward. As a result, tests that open the tree and let it create the connection tab page the way the desktop does cannot be written reliably. Each initialization should behave like a clean start of the program.

Today the initialize helper resets the store provider, loads the RemoteDesktop module and installs a TestDesktop. It then creates a ConnectionTab, calls manager.Initialize(tab), and assigns that tab to MenuHandler.ConnectionUserControl. So every test begins with a tab page that no tree opened. Connections from the previous test are never disconnected. The static m_ConnectionUserControl on Connection and the SessionWatcher singleton (m_Instance) also carry over between tests. That blocks tests such as a menu tree test, where selecting a node should open the connection tab page and hand the tree to MenuHandler.

I want each call to act like a new program start. If a previous ConnectionManager exists, I call DisconnectAll on it. Then I clear the two private statics by reflection, because they expose no reset hook. I set up what the program itself would provide: standard images and strings, a TraceLogHelper, and LicenseHandler.WebAppFolder pointed at the base directory, since the tab pages are probably loaded from beside the program. The manager stays uninitialized and ConnectionUserControl stays null until a tree opens the page. I could keep building the tab eagerly, but then the tests would bypass the very path they need to cover.

Edge cases: on the first call MenuHandler.ConnectionManager may be null, so the disconnect needs a null check. The reflection field names must match the real ones, or SetValue fails on a null FieldInfo. Existing tests that relied on the pre-built tab probably need to open the tree first. A test should check that after initialization ConnectionUserControl is null, and that selecting a connection node creates the tab and registers it with MenuHandler.